Turning ads off for a player has no effect today. With ads disabled, a full-screen ad still gets tried and the banner still appears after play. Running in the Windows or Linux editor attempts real ad calls, because only the Mac editor is treated as the editor. Reloading the game scene also leaves a second ad controller alive. The wanted outcome: no full-screen or banner ads when ads are disabled, no ad calls in any desktop editor, and exactly one ad controller at all times.

At present, Awake sets sharedInstance to this and calls DontDestroyOnLoad every time it runs. When the game scene loads again, its AdController copy survives next to the earlier one and takes over the static reference. The fix is the usual singleton guard: if sharedInstance is already set, destroy the new gameObject and return before anything is assigned. The first instance stays, because it already owns the banner view and ad state.

isEditor checks only RuntimePlatform.OSXEditor, so on Windows or Linux the ad paths run as on a device. I'll widen it to WindowsEditor and LinuxEditor as well. The isAdsEnabled flag is already public, and the tests set it, but the ad entry points don't read it. ShowBestFullscreenAd, ShowMoreAppsCloseAd and ShowAdmobBanner need to check it. I'm gating at these public entry points instead of inside each network method such as ShowAdmobFullscreenAd, which keeps those helpers simple. Other callers of the per-network methods probably exist and still need a look. In ShowAdmobBanner, canShowBanner is still set to true before the check, so re-enabling ads later can still show the banner. In ShowMoreAppsCloseAd, the flag goes in front of the short-circuit chain so that no network is tried when ads are off.

Tests should pin down two things. First, with isAdsEnabled false, a long play-and-wait session prints neither the full-screen attempt text nor anything about a banner. Second, loading GameScene again leaves exactly one object in the scene with an AdController component.